Picking an "@" completion in the input panel's autocomplete popup gives a doubled marker: typing "@ta" and choosing "@task" yields "@@task". The "@" names already include their own '@', so the result should be "@task". Slash completions must keep working as they do, with "/rea" becoming "/read_file".

CompleteAutocomplete finds the last '/' or '@' on the current line with LastIndexOfAny, keeps everything up to and including that marker as the prefix, and appends selectedItem.ToolName. That suits slash commands, whose names carry no leading slash. The "@" entries, though, probably carry their own '@' in ToolName (other files may be changing that), so keeping the marker doubles it. I could strip the '@' from the name before appending, but the name as shown in the popup is the natural thing to insert. The smaller fix is to end the prefix before the marker when it is '@' and after it when it is '/'. The doc comment changes to match.

Edge cases: when no marker is found, the code still appends "/", the name and a space, so that path stays as it is. If a line has both kinds of marker, only the last one counts, as before. Tests should check that "/rea" gives "/read_file", that "@ta" gives "@task", and that text before the '@', such as "see @ta", is kept.